When I run the app under Mono and copy a selection from the results window, rows I selected by clicking their row headers are not copied correctly. The cells of those rows are not counted as selected. I want copying from either results grid to include whole rows selected by their header, as it does on Windows, and the copied block should not reach past the grid's real columns.

The copy routine in Form5 gets its selection count from GetCellCount(DataGridViewElementStates.Selected). It then walks SelectedCells to find the minimum and maximum row and column indices, and it writes that rectangle to the clipboard. Under Mono, GetCellCount leaves out the cells of rows selected by their header. So selectCNT comes out wrong and those rows go missing from the copy. Taking the count from SelectedCells.Count puts the count and the loop on the same source, which seems the most direct fix. The same code appears for DataGridView1 and DataGridView2, so both branches need it.

There is a catch. Mono's SelectedCells also returns cells that Rows.Add creates past the last column, for the unused slots of saiten_2's arrays. If I take the column maximum without a check, ixmax can land beyond ColumnCount and the copy would read past the real columns. I only accept a column index into ixmax when it is below that grid's ColumnCount. ixmin can keep updating without a bound, since these extra cells sit past the last column. The comment should say why SelectedCells is used, so nobody switches back. A test should select whole rows by header in each grid, copy, and check that the clipboard holds exactly those rows across the real columns and nothing more.